In the recharge list, the small-denomination bonus ("gift") display is lost on slots that were already filled. Each time a small pack is filled into a slot, the bonus item of every slot is hidden again. Only the slot currently being filled should reset its bonus. A null config should also return cleanly instead of failing before the existing null check is reached.

Right now FillSmallGoodItemData loops over smallGoodObjList and sets rgil_item active when goodEntry > 0. In the same pass it then unconditionally sets rgil_item inactive. The net effect is that every slot's bonus item is hidden on each call. The first slot keeps its pack (trItem stays visible) but loses its bonus as soon as the second slot is filled. I want to keep the existing hiding of empty slots, but stop touching a filled slot's bonus. So the bonus visibility keeps its current activeSelf, ANDed with goodEntry > 0. Only the entry whose position in smallGoodObjList equals index gets forced off, because the rest of the method is presumably where its bonus is set up again. I could clear every bonus and re-fill them, but this method only receives one Charge_config, so it cannot rebuild the other slot's data.

There's also an ordering bug. smallGoodObjList[index].goodEntry = _cc.Entry runs before the `_cc == null` check, so a null config throws. I'll move that assignment after the null check. Edge cases: an index of 2 or more still returns early, but the reset loop runs first. If index is out of range, no element matches, so nothing is force-hidden. A test should fill slot 0 with a bonus, then slot 1, and confirm slot 0's bonus is still active. It should also confirm that passing null doesn't throw.